The appointment calendar shows wrong modality information and wrong free-time durations. When a modality's row is looked up by key, the filter uses the column name from a different dataset than the one being queried. When a free slot is computed across several intervals, only the last interval's minutes are kept. Both lookup and duration should be correct, so booking decisions rely on accurate data.

The lookup for _taretRow calls mod.MODALITY.Select but builds the filter from m.MODALITY.MODALITY_KEYColumn.ColumnName. It probably works only because both tables happen to share the column name, and it ties the query to an unrelated object, which may not even be populated in every path. Taking the column name from the same table being queried, mod.MODALITY, removes that dependency without changing the filter's intent. I keep the odd _taretRow name as it is, since renaming it is outside this fix.

In the duration loop, the else branch assigns dur = end minus startSearch in minutes, then advances startSearch to end. That overwrites any minutes already counted in earlier iterations. The intent is clearly a running total, so it should add to dur instead. I still need to check that dur starts at zero before the loop, and that the other branch is consistent with accumulation. A test should pin down a search spanning two or more consecutive segments and expect their summed minutes, plus a single-segment case whose result stays unchanged.